When any of the consistency checks 24 to 29 fails to load its data (a service error, a timeout, a bad response), the failure is logged but the user sees nothing wrong. Instead the check goes down its "no problems found" path and runs the success step, as if the data were clean. A broken check therefore reads as a passed check, and the user may carry on trusting data that was never examined. When a check's load fails, the user should see the error message, and the success step should not run.

Each btnNN_OnClick handler follows the same shape. It sets up a waiter and a result that starts out empty, then loads the data inside try. The catch only passes the exception to WebErrorLog.Instance.StartLog. The finally block makes the decision: if the list has items, it opens the matching frmMoghayeratNN through ShowErrorForm; otherwise it calls HandleSuccessAction(holder). Check 26 differs only in using a single clsMoghayerat26 instance. Its finally treats null, or zero orphan details plus a view count equal to the detail count, as success.

The cause is the empty starting value. When the load throws, the result keeps that initial value, so finally cannot tell a failed load apart from "nothing found". The comments on 24 and 26 even state this as intended: an empty list runs the success step, and the empty instance is judged on its default counts. Those default counts probably satisfy the test, so a failed 26 also ends in success. Logging is the only sign that anything went wrong, and the user never sees the log.

My plan is to record the exception in a local loadError inside each catch, next to the existing log call, and branch on it in finally. The code suggests two cheaper options, and neither works. Setting the result to null on failure does nothing useful: the list checks use lst?.Any() ?? false, which turns null into the success branch, and check 26 explicitly counts null as success. Rethrowing from catch does not stop the finally from running HandleSuccessAction. It would also push an exception out of a button handler. A separate flag is the only clean way to carry the failure into finally. Showing loadError.Message in a MessageBox gives the user a direct signal. The logging stays as it is.

Branch order matters. For the list-based checks (24, 25, 27, 28, 29), I put the error test after the "has items" test and before success. If the list somehow holds rows when an exception occurs, those rows are still shown in the form rather than hidden behind a message box. That can happen in btn29, whose try block runs more than a single assignment. For check 26 the error test has to come first, because the default instance would otherwise pass the success test and hide the failure. The comments on 24 and 26 need rewording to describe the new behaviour instead of the old one.

Some things are left as they are. The form arguments stay the same: only 24 and 28 pass holder.Access, and 27 closes with CloseWithYesNo. Whatever finally does before the decision, presumably closing the waiter, also stays. I still need to check that the message box appears after the waiter is gone, and that HandleSuccessAction has no side effect callers expect to happen even on failure. The message is the raw exception text, which may be technical, but it is far better than a false pass.

Tests should make each check's load throw and confirm three things: HandleSuccessAction is not called, no form opens, and the error message is shown. An empty successful load should still run the success step, and a non-empty load should still open the form with the same close state. For check 26, a throwing load must show the error even though the default counts would pass. Matching counts should still succeed, and mismatched counts, such as 118 in the view against 120 details, should still open the form.